Several pieces of game logic have no unit tests yet. These are the unlock checks for characters, themes and pets, the offline income payout, the short number format used in the UI, and the text width measurement. A regression in any of them would only show up in play. Examples would be an unlock that fires twice, a lost "new" red-point mark, offline income paid too early or without limit, or a wrongly rounded "1.36K". I want fast tests that fix the current behaviour of each one, including the unknown-stat and boundary cases, next to the existing scene tests.

The existing tests in this class load the game scene and drive settings through the singletons. The unlock path works through a few pieces. UnlockStats.instance.GetCurrentValue maps a stat name to a number, with -1 for anything unknown, including an empty name. CharacterProfile, ThemeProfile and PetProfile each have a check method that returns the ids that became unlocked. IncomeProfile.GetOfflineIncome computes a payout from lastPayoutTime and offlineIncomeLevel. ToBriefNumber and CalculateTextLength are extension methods. None of these has a direct test, so I am adding three focused facts rather than covering them only through the menu tests that drive the host.

For unlocks I load the scene, then set PlayData.instance.currentLevel to 5 and bossKilledTotal to 2. Passed levels should read 4, one behind the current level. With this data the checks should return character "12", theme "2" and pets "2" and "3". The property that matters most is that a second call returns nothing. An unlock must happen once, yet stay marked as new: GetNewUnlockCharacters should still list "12", and IsThemeNewUnlocked should be true for "2" and false for the default theme "1". I also check the -1 results first, so a stat name that does not exist can never satisfy a condition.

Offline income needs no scene, so I construct an IncomeProfile directly and move lastPayoutTime around DateTime.Now. Four minutes ago must pay 0. A time in the future, such as a changed clock, must also pay 0. One hour at level 0 pays 175, and level 2 raises that to 210, probably 10% per level, which matches the 110% text the menu shows after one upgrade. Two days ago must stop at the cap of 525 instead of growing. Because the test relies on wall-clock offsets, I keep the margins wide: a minute against the threshold and a full hour against the cap.

For formatting I check the boundary at 999 and 1000, two-decimal rounding with 1364 becoming "1.36K", and a negative number in millions. For text width, with a plain Font at size 20, two Latin letters measure 20, a CJK character plus a digit measures 30, and Bold measures 22. That pins the wide-glyph case and the bold widening.